Several places in this class use vague or garbled names that make the code harder to read than it needs to be. One region header reads "Specific AddTtsDropDownItemsional function", which looks like a botched find-and-replace. Generic locals such as "res" and "tmpStr", and a loop variable called "winderOrNull", hide what the values actually mean. I want these names to say what they hold: whether a profile menu item was matched, whether pairing succeeded, the error message text, whether a window is active. I also want the region label fixed. Behaviour must not change at all.

The class has a handful of locals whose names carry no meaning. In selectMenuItemProfile, a bool called res starts false. It is set true when a context menu item's Text and Name both equal the profile name, or when the item is the localized default entry and the profile name is "default". Once it is true, later items are no longer matched, so it really records whether a match was found. In the pen-pairing path, res holds the return value of MainWindow.quanorexHost.PairPen(0ul, "1234") and is returned after the cursor is restored and chkBtTimer is restarted. In the init-failure handler, tmpStr holds the TXT_ERR_MSG_PRISAREX_INIT_FAIL text that goes to MessageBox.Show. IsApplicationActive loops over Application.Current.Windows with a variable named winderOrNull. It sets res to true and breaks as soon as MainWindow.IsActive returns true for a Window. Finally, the region header "Specific AddTtsDropDownItemsional function" is clearly garbled and should read "Specific Additional function".

The fix is purely lexical. I rename res to found, paired and active according to what each one means, tmpStr to message, and winderOrNull to window. I considered deeper cleanups the code invites. IsApplicationActive could become a LINQ Any over the windows with a pattern match. The found flag could become an early exit or a break. Both would change control flow, and in selectMenuItemProfile the loop also unchecks every item, so an early exit would alter behaviour. I keep the structure exactly as it is and only rename.

Each rename is local to its own method or block, so nothing outside has to change. I still need to check that no new name shadows a field or parameter in scope. "message" and "window" are common names, so a field or property called window or message in the class would be confusing, though the local would still take precedence. The catch block after PairPen uses ex, which does not clash with paired. The region rename only changes a comment-like directive and does not affect compilation.

No behaviour changes, so no new test is strictly needed. The existing checks should still pass, and a build confirms that every use of a renamed variable was updated. Any test in this area should pin down three things. IsApplicationActive returns true only when some Window is active. At most one profile menu item ends up checked. The pairing method returns PairPen's result.